The shared contract enums have been renamed and reorganised, so this data-query class no longer compiles against them. Its SysObjectType, its inherit-from-primary-entity domain type handling, and its reduction of JSON context/property links to bare names must work exactly as before with the new enum members, so queries keep the same identity, inheritance and field matching.

The class reports SysObjectType.DataQuery and treats DomainEntityType.None as "inherit from PrimaryEntity". The getter falls back to the primary entity's type when the stored value is None, and the setter stores None when the value equals the primary entity's type. When matching a property by name, it passes LinkType.Context | LinkType.Property to Links.Json.Is and reduces a matching link to its bare name through ResolveLink, falling back to the raw text. Those members are gone from the contracts: the query object type is now Query, the "not set" domain value is Unknown, and there is a single LinkType.ContextProperty value. The same sweep is renaming LinkType, SysObjectType and DomainEntityType members in other files too.

I map each use to its new member rather than add compatibility aliases, because the contract owns these names. The sentinel swap must cover both the getter and the setter, or an inherited value would be pinned as a copy. The setter comment still says None, so I'll reword it. I still need to confirm that ContextProperty matches both context links and property links in Links.Json.Is, the way the OR'd flags did. Tests should pin three things. Setting DomainType to the primary entity's type keeps it inheriting. A JSON context link and a JSON property link each resolve to their bare name. An unresolvable link falls back to its raw text.